Several parameter and local names in the chat engine and its interop layers are cryptic: the auto-accept and do-not-disturb toggles take `acc` and `flg`. The caller's own address is held in `me`, and the snoop colour digits are parsed into `f` and `bk`. The group chat and emote entry points also call their group argument `name`. Readers of the managed engine, the C++-facing wrapper and the generated P/Invoke declarations should see descriptive, consistent names. This is a rename only, so behaviour must not change.

Today `AutoAccept(bool acc)` and `DND(bool flg)` each take a single switch. Each stores it in `autoAccept` or `dnd` and reports "on." or "off." through `Text`. DND also notifies every peer from `Peers()`. In the call path, the address we advertise in the "CHAT:" handshake comes from `ip` when it is set, otherwise from the client's local endpoint, and it sits in a local named `me`. The SnoopData branch parses two digits of foreground colour and two of background into `f` and `bk`. None of these names tells the reader what the value means. Naming both toggles `on` makes them uniform, and `ownAddress`, `foreground` and `background` match the existing comment and the `Colour` arguments.

The same toggles are spelled out in three places. The static `Wrapper_AutoAccept`/`Wrapper_DND` thunks forward to the engine. The public wrapper methods carry `[MarshalAs(UnmanagedType.U1)]`. The extern declarations have `<param>` doc comments. I rename the parameter in all of them so the chain reads the same from end to end, and I update the doc comment names to match. `ChatGroup` and `EmoteGroup` in the wrapper take a group, not a person's name, so `name`, `iptrName` and `szName` become group-based. Every free still pairs with its allocation, and I keep the `U1` marshalling attribute exactly as it is.

These are purely local or parameter renames. They do not change signatures by position, so native callers and the marshalled layout are unaffected. Named-argument callers in C# would break, so I should grep for `acc:` or `flg:` to be sure. A test should confirm that the toggles still print "Auto-accept is on./off." and "Do not disturb is on./off.". It should also check that the handshake still sends the chosen address followed by the port padded to five characters, and that snoop lines are still coloured from the four leading digits.